The login window can't show or keep a remembered password. A WPF PasswordBox can't be data-bound, so the saved password in the view model never reaches the field, and typed text never reaches the view model. Picking an account from the drop-down list also does nothing. The window should fill in the remembered password, keep the view model in step with what the user types, and load the chosen account.

The window's code-behind now wires up the notify icon and has a DragMoveSettingWindow handler. It does nothing with the login view model. A PasswordBox exposes Password as a plain CLR property, not a dependency property, so XAML binding can't carry UserLoginViewModel.Password in either direction. The account list has the same kind of gap: nothing turns a selection into a call on the model. I'll bridge both in code-behind. That's more direct than an attached-property helper, and it fits this window's existing handlers such as DragMoveSettingWindow. When DataContextChanged delivers a UserLoginViewModel, I copy its Password into Password_box and subscribe to PropertyChanged. Password_box_PasswordChanged pushes the box's text back into the model. To avoid a feedback loop, the model-to-box path only writes when the values differ, and null is treated as an empty string.

For Account_List, the SelectionChanged handler calls model.ChooseAccount with the selected item and then clears SelectedItem. That lets the same account be picked twice. The reset raises SelectionChanged again, so I guard against a null item. The XAML has to hook up both event handlers. Tests should cover three things: the password round-trips in both directions, choosing an account that carries a password updates the box, and picking the same account twice works.